The H2D character controller's "no air movement" setting has no test coverage. When it is chosen, a character that jumps and then gets horizontal input in the air should keep its take-off velocity unchanged and should not flip to face the input direction. A test should lock that in so it cannot quietly regress.

The H2DTests world already has helpers that make this test cheap to write. OnGround spawns a grounded hero, Run advances time, PlayerLoop.Run steps a few frames and Velocity reads the body's velocity. What is missing is a check for H2DCharacterController.InAirMovementType.None. I plan one that sets airMovement to None inside Load, lets the hero settle for 0.1s, presses Jump and steps three frames so the hero is airborne. It then records the velocity and holds Horizontal at -1 for 0.2s.

The test should pin down two things. The velocity after steering must exactly equal the take-off velocity. The hero's localScale.x must stay positive, meaning it did not flip to face left. The left input matters here: starting facing right, turning would show up as a negative scale.

Comparing velocity exactly is a bet. It assumes gravity does not change velocity over that window, because the controller probably drives velocity itself instead of the physics engine. I need to check that assumption against the controller before I rely on the test.